The font rendering code in SolviTra is hard to read. CreateCharacterBitmap uses terse or misleading local names: v for the bitmap, fi for the font size data, test for a word offset, and blackish for a colour that is actually white. It also calls a helper spelled GetFontdata, unlike its siblings, and has a redundant assignment to pos_j. Related code carries pointless casts and placeholder names. I want this cleaned up so the intent is obvious to the next reader, with rendering behaviour left exactly as it is.

CreateCharacterBitmap looks up a font_size_entry for the font name and size. It then pulls widths, glyph data, height and words-per-strip from that entry. If it finds the character index and a width, it builds a Bitmap pixel by pixel. When YInverted is set, it reverses both the word order within a strip and the row. If no glyph bitmap comes out, it falls back to a solid rectangle sized to '.' or ' '. The logic works. The trouble is the names: v, fi, test, and a variable called blackish that holds Color.White. In the inverted branch, pos_j is set to j and then overwritten straight away, which reads like a leftover from something half-done.

I'm making this a pure rename and tidy-up, with no behaviour change. That rules out restructuring the nested ifs. In the fallback, the `fontSizeData != null` check is redundant inside the outer non-null block, but it does no harm, and removing it widens the scope of review. The same goes for `c >= 0` on a char: it is always true, but I'm leaving it alone. The names I'm choosing are bitmap, fontSizeData, word, and white. Word fits because the value is j divided by WordSize, an index into the strip's words. I'm folding pos_j into a single initialisation of height - j - 1, which is the value it ended up with before anyway.

The helper GetFontdata gets renamed to GetFontData to match GetFontWidths and GetFontHeight. It's private and static, so renaming the definition and this call site should be enough, though I'll still search the rest of the class for other callers. While I'm in the font helpers, I'm dropping casts that do nothing. Converting fontSize.Key to float when it's probably already a float key goes, as does the (int) cast on a char indexer into CharacterMap, and the (float) cast on the size passed to GetFontSizeData. The temporary in GetFontSizeData can collapse into a direct return. Each of these only holds if the key type really is float, so I need to confirm the FontTable dictionary's key type before removing those casts. Otherwise, overload resolution or the ToString output could shift.

Elsewhere in the same sweep, a cast on LayerContent that appears to be redundant comes off, and a `(double)255.0` becomes `255.0`. A local called aStuff in ColorValueToByte becomes colorByte. I'll check that MessageLayer.LayerContent is already typed as LayerContent, so that dropping the cast compiles the same way.

There are a few edge cases to keep intact. The inverted path only masks character 0x7f as blank. The non-inverted path does not, and I'm deliberately not touching that asymmetry here. The `word < wordsPerStrip` guard stays as it is. Unsigned arithmetic in `wordsPerStrip - word - 1` is safe because of that guard.

Tests should pin down identical output. For a few characters in both a YInverted and a non-inverted font, and with outline both true and false, the bitmap dimensions and every pixel should match a baseline captured before the change. One test should cover a character whose index is invalid or whose width is zero, and confirm that the white fallback rectangle keeps the width of '.', or of ' ' when '.' is missing. The list of point sizes built from fontSizes.Key.ToString() should produce the same strings as before.